The car's engine sound never starts when a race begins. While nitro is boosting, the car also isn't marked as using nitro, and the nitro flames don't follow the boost. Players should hear the engine from the start and see flames while nitro is active.

During setup, MCar gets its AudioSource into engineSound but never starts the engine, so the engine sound probably stays silent. I'll call the existing startEngine right after engineSound is assigned. Playback needs that source, so the call has to come after the assignment.

In both nitro paths, the code sets motorInput to 1 and _nitroBoost and _nitroBoostAcc to 1.25, but it leaves _nitroUsing alone. Anything that checks it, probably the flame effect, can't tell that boosting is happening. I'll set _nitroUsing to 1 in both branches, so they stay in step. Once the nitro handling is done, I'll call UpdatenitroFlames so the visuals follow the current state. I still need to check where _nitroUsing is reset, so the flames stop when boosting ends or the tank is empty. A test should check that _nitroUsing becomes 1 while boosting and that the engine sound is playing after start.